Several Android UI tests end with the same six-step sequence: close the form viewer, back out through the process detail, process finder and launch pad to the project list, synchronise the project, and wait until it can be opened again. Each test copies it. That duplication should go, with one shared definition that every test relies on.

Right now this test, after linking the repository document and checking the two links, closes the viewer with CloseFormViewerCommand. It then taps BackCommand on ProcessDetailContentPage, ProcessFinderBackdropContentPage and ProjectLaunchPadContentPage in turn. Finally it taps the row's SynchronizeProjectCommand and waits for the row's OpenProjectCommand. At least two other tests repeat the same lines word for word, one with a differently named viewer variable. If the navigation path changes, every copy has to be fixed. I'll move the sequence onto the running-program helper as a method that takes the FormViewerViewModel, since it already has TapAsync, ShownAsync, TapRowAsync and RowAsync.

The behaviour must stay identical, including the final wait for OpenProjectCommand. That wait is what makes the later fresh RunningProgram see synchronised data, so dropping it would make the follow-up start racy. The other copies change the same way. I'm also pulling out the issue-closing steps while I'm in there. The existing tests that use the sequence already pin it down, and they should pass unchanged.